The free-fight management screen (and the PvP management screen with it) can throw a null reference when a ranking tab toggle fires before any ranking reply has arrived. Opening the screen should work cleanly. It should show empty rankings until data comes in, and tab switching should never crash.

Right now `m_rankings` and `m_Friendrankings` start as null. The doc comment already warns that `ChangeTab` reads them through `Count`, so both must be assigned before a tab toggle fires or it throws. Nothing guarantees a reply lands first, so a fresh open can hit that path. The lists are static, so a reopened screen keeps whatever was last assigned. Only opens before the first reply lands are exposed. I will start both lists as empty lists instead of adding null checks inside `ChangeTab`. That way every reader sees a valid `Count` of zero, with no guard to scatter around.

Awake also needs to set up layers and tabs. A toggle change reads the layers, so `InitLayer` has to come before `InitTab`, and both go after `InitButtons`. `UI_PvpManagement` has the same null static lists and the same Awake order, so it gets the same treatment. A test should open each screen with no ranking data, then toggle every tab without an exception and see empty rankings.